The table proxy classes in the manufacturing suite dictionary reach the dictionary root in three different ways: through the instance, through the base class, and by the fully qualified Dynamics path. The wanted outcome is one consistent, unqualified way to get the root in every proxy, so they keep building if the root stops being per-instance. Which table each proxy binds to must stay the same.

Each proxy's table getter lazily fills wrappedTable. When formName is null it takes the dictionary-level table by name. Otherwise it takes the form's own copy under Forms[formName]. This file holds two such getters, for IV_MRP_Req_Summary_DisplayTemp and HMS_WO_Lookup_TEMP, and both reach the root through this.root. Some sibling proxies use base.root or Microsoft.Dexterity.Bridge.Dynamics.root instead. My guess is that root is, or is about to be, a shared member on the common base. If so, instance-qualified access like this.root would not compile for a static member, and the fully qualified path hard-codes one particular owner. Writing just root lets the name resolve through the class hierarchy in every case, which is why I prefer it to standardising on base.root.

Nothing else in the getters changes. The null check on wrappedTable, the formName branch, the table name strings, and the mix of this.formName and plain formName all stay as they are. The same edit has to be made in every proxy in the namespace, including ones I haven't opened yet. I should also check where root is actually declared so that the bare name resolves to the intended member and not to a local or field with the same name. A test should confirm two things for both branches: that a proxy with and without a form name resolves to the same dictionary table as before, and that repeated reads return the cached instance.